In the Windows Forms dialogs, such as the hotline registration form, the unqualified `EventArgs` in event handler signatures may no longer resolve cleanly to `System.EventArgs`. That can stop the project from building or keep handlers from matching `EventHandler`. Every handler should bind and behave exactly as before.

Handlers such as `buttonNextSave_Click`, `buttonReadAGB_Click` and `button1_Click` declare their second parameter as plain `EventArgs`. That only works while the file's usings and enclosing namespaces lead to `System.EventArgs` alone. My guess is that another type called `EventArgs` is now reachable from one of the imported or enclosing namespaces. If so, the name becomes ambiguous or binds to the wrong type, and the designer's `EventHandler` wiring no longer matches. I'll confirm which type causes the clash before relying on that.

I'll write `System.EventArgs` in each affected signature. A per-file `using` alias or dropping an import would also work, but the imports are probably still needed for other code. The explicit name is local and stays correct whatever gets imported later. One list form also has a `Patient` using that now looks unused, so I'll drop it if it still builds without it. The method bodies stay untouched, so behaviour should be identical. The check is that the solution compiles and that these handlers still fire: Read AGB opens the PDF, and the hotline-code prompt appears.